The tool sensor's image orientation handling doesn't build. The no-op branch refers to an orientation value that doesn't exist, and the flipped branch saves a diagnostic image from an undefined variable. Both need fixing so the project compiles and flipped images are saved correctly.

The orientation switch has a "do nothing" branch that crops the input image as-is. It is keyed on CameraImageOrientation.YAxis, but that branch is meant for the unflipped case, so the intended member is Normal. In the flip branch, the code calls OpenCVFunctions.flip with horizontal code 1 into bufferImage, then hands imageAResized to SaveDiagnosticImage. Nothing in this method defines imageAResized. I want the diagnostic saved right after the flip to be the flipped frame in bufferImage, which the crop step also uses. I'll key the no-op case on Normal and save bufferImage.

Because Normal replaces YAxis here, I still need to check whether the enum also has a YAxis member and, if it does, whether another case handles it. Otherwise that orientation falls to the default. Alongside this, the contour tool types move from a ContourToolParser base class to a new IContourToolType interface. Any other implementers probably need the same switch to compile. A test should feed a known image with Normal orientation and check it passes through uncropped-flipped. For the flipped orientation, the test should check that the saved diagnostic matches the horizontally mirrored input.